The content sizing code relies on bare numbers: a minimum width of 94, a minimum height of 82, and an edge padding of 1 when a side has no ports. These are hard to understand and to keep in step with the rest of the editor. They should come from named shared definitions so the sizing intent is clear.

Right now the content is first grown to at least 94 wide and 82 high, which the comment explains is the space needed to hold every port. Then an edge array gets an offset per side: 11 if that side's list in al has entries, otherwise 1. The numbers 94 and 82 probably describe the standard content element, so I want them to point at GContent.WIDTH and GContent.HEIGHT instead of being copied by hand. I also want the fallback edge of 1 to become a named SIZE_EDGE constant. The minimum-distance check in the connection drag code gets the same cleanup with GConnection.MIN_DRAG_DISTANCE.

I'm keeping the 11 port offset as it is for now. The goal here is only to name values, not to change behavior. That means the constants have to keep exactly the values they replace: 94, 82, 1 and 12. I still need to check where GContent.WIDTH and GContent.HEIGHT are defined and what values they hold. A test should confirm that Width and Height come out the same as before, both for small contents with no ports and for contents with ports on every side.